The test helper that locates the game's Assets folder only searches upward from where the test binaries run. When the tests are built or run somewhere other than inside the repository, it cannot find Assets, and every test that needs the game's data fails. The tests should find Assets from the source tree as well.

Today FindAssets starts at AppContext.BaseDirectory and walks up the parent directories. It returns the first directory that has both an Assets folder and Game.sln, and otherwise throws DirectoryNotFoundException("Assets"). That only works when the output folder sits beneath the repository root. If the build output is redirected elsewhere, the search never reaches the project. The source file, though, always lives in the repository. I will take a [CallerFilePath] parameter so the compiler supplies this file's path. I will try its directory first and keep the base directory as a fallback, so existing layouts still resolve.

The match rule, Assets plus Game.sln, stays exactly the same. Only the starting points change, and the loop moves inside a foreach over the two roots. One edge case: if the source path is no longer on disk, for example a binary built on another machine, that walk finds nothing and the base-directory walk still runs. Callers keep passing no argument. A test that loads config should pass whether the tests run from a redirected output folder or from the usual one.